The day-cell rendering in the work schedule calendar leaks GDI+ objects. Every repaint creates a brush, font and string format that are never released, so resources pile up as the calendar redraws. Drawing should release what it creates and look exactly the same.

The renderer picks a brush by day status. Some paths probably assign the shared Brushes.White, and others create a new SolidBrush, for example for Color_DayStatus_Overallocated. It fills the cell and then draws the day number with a newly created Font and StringFormat. Nothing is disposed. Cells are redrawn often on hover and repaint, so these GDI handles pile up until the finalizers run.

I'll dispose the brush right after FillRectangle, but only when it isn't Brushes.White. Disposing a system-owned static brush would throw an exception. If any other branch assigns a different static brush, it would need the same exclusion, so the earlier branches still need a look. The font and format go in using blocks around DrawString, and Brushes.Black is left alone. A test should render cells in each status repeatedly, check that the output is unchanged, and check that Brushes.White still works afterward.